When a Fixed camera zone triggers, the camera should turn to the angles the zone specifies. Today it ends up at the wrong rotation, and the error depends on where the ball happens to be when it enters the zone. The rotation must not depend on the ball's position.

In CameraForceMoveOpen, the Fixed branch adds Ball.theBall.transform.position to both targetPos and lookAtPos. For targetPos this is correct, because Fixed works in local space and the zone's position is an offset from where the ball is at trigger time. The per-frame Fixed branch, however, reads lookAtPos as Euler angles and passes it to Quaternion.Euler. Adding a world position to an angle has no meaning. A ball at 8 along z adds 8 degrees to the z angle, so the camera tilts further the further the ball has run. The existing comment in the update branch says the same offset applies to both, which helps explain how the mismatch got in.

I'll drop the offset on lookAtPos and leave the one on targetPos. I considered converting lookAtPos to a point and looking at it, but that would change the meaning of zone data that already exists. I'll also correct both comments. A test should start a run, trigger a Fixed zone with lookAtPos (30,0,0) while the ball is at z=8, and check that localEulerAngles comes out near (30,0,0).